The test ExampleSetsTheStateAskedFor blocks its thread synchronously while it waits up to 60 seconds for the example process to print a SendMessage line, then reads the task's result. The test should wait asynchronously instead, so the xUnit runner's thread is never tied up while it waits. The same timeout and assertions should still apply.

Today the test starts the example under mono and runs a task that reads StandardError until a line begins with "SendMessage". It then calls line.Wait(60000) and reads line.Result. Both calls block the calling thread. xUnit supports async test methods, and its analyzers flag blocking task operations inside tests, so I want the test itself to await. I'll change the signature from void to async Task.

To keep the 60-second limit without blocking, I'll race the reading task against Task.Delay(60000) with Task.WhenAny, and count it as read only if the winner is line itself. process.Kill() still runs before the asserts. Assert.True(read) passes only if line has already finished, so awaiting line after it returns straight away. It gives the same value Result gave, and if it faults, the exception is unwrapped rather than wrapped in an AggregateException. The assertions themselves stay the same: read must be true, and the line must match the SendMessage pattern.